The speaker-client listing reads the default speaker clients setting through the old home of the configuration helpers, and calls the speaker-client list helper by an unqualified name. Config reads elsewhere are moving to the SyvoNia helpers. This listing should follow suit so it resolves unambiguously and keeps returning the same clients.

Today speaker_clients gets its list from a bare Global_Utils.GetSpeakerClientList. It then overwrites the shared gDefaultSpeakerClients with Scheduler.Global_Utils.GetConfigSetting for "HomeSeer"/"Settings"/"gDefaultSpeakerClients", with an empty default, trimmed. Other call sites are being switched to SyvoNia.Global_Utils.GetConfigSetting and SaveConfigSetting: the web server bind address, ConnectionInfo, and the 4.2 upgrade flag. So this read should go through SyvoNia too, or settings may come from two different places. With Global_Utils probably existing under more than one namespace, I'll also qualify GetSpeakerClientList as Scheduler.Global_Utils rather than leave it to name resolution.

I'm not changing behaviour. The key names, the empty default, the Trim and the overwrite-on-every-call comment all stay as they are. An empty value still skips the branch that follows. Remaining bare Global_Utils calls in this module still need a look. A test should confirm that a stored value with surrounding spaces comes back trimmed, and that an unset key leaves gDefaultSpeakerClients empty.